The binding project no longer compiles. The partial classes for the barcode reader service interface invoker, its companion parts and ReaderManager each declare the same cached delegate fields and method-ID fields that another part of the same class also declares. One invoker part also repeats the class-level Register attribute. The compiler rejects these duplicate members and the repeated attribute. Each cache field and the attribute should exist exactly once per class, so the library builds again. The Java calls and callbacks must keep working exactly as they do now.

Every wrapper method in IBarcodeReaderServiceInterfaceInvoker follows the same pattern. There is a static Delegate cb_… field that holds the Java-to-managed callback once the Get…Handler factory builds it. There is also an IntPtr id_… field that caches the JNI method ID, looked up on first call and reused after that. The bodies here read and write these fields. GetDataFormattingRuleList_Profile passes id_GetDataFormattingRuleList_Profile_… to JNIEnv.CallObjectMethod, and GetReaderActive_Profile passes its id_ to CallBooleanMethod. Those uses have to keep resolving to exactly one declaration each.

The failure comes from the class being split across several partial files that each declare the same cache fields. WriteEan8_Profile, the ReadAztec family and the ReadChinese2Of5 family are examples. ReaderManager has the same problem with cb_Get_Symbology_…, cb_Release, cb_RemoveDataFormattingRule_… and id_InitInstance_…. C# merges partial parts into one type, so two declarations of the same field name are a duplicate-definition error. The same goes for the Register attribute, which may appear only once on the merged type. It is repeated on one invoker part and needs to come off that part.

I will delete the field declarations from these parts and keep the method bodies and the Get…Handler factories unchanged. The names stay identical, so every reference still binds to the one remaining declaration. I considered two other approaches. Renaming the fields per file would split one logical cache into two, and a factory would fill one copy while a caller read the other. Merging all the partial files into one would be a large reshuffle with no behavioural gain. Plain removal is the smallest change that leaves a single owner for each cache. The doc comments attached to these fields go with them, because a comment on a missing member means nothing. The one about keeping the delegate in a static field so it stays reachable while Java can call it belongs next to the surviving declaration. I will keep that point there and not lose it.

The one risk is deleting a declaration that has no other copy. That would turn a duplicate error into an undefined-name error. The home of each surviving declaration, including whether it is static or instance, still needs a look. Here id_FirmwareUpdate_Ljava_lang_String_ZZ is static while most other id_ fields are per instance, and id_InitInstance_ in ReaderManager is static because InitInstance is a static method. The surviving declarations must keep those same modifiers, or the instance methods would stop sharing per-object IDs, or a static method would fail to reach an instance field. The #pragma warning disable 0169 blocks around the handler factories stay as they are.

Other partial files for the same classes probably carry the same duplicates, so I will sweep every part of these classes, not only the ones named here. Overloads that share a Java signature are a special case, for example RemoveDataFormattingRule and its V2 variant. Each still needs its own distinct field. Deduplicating by signature instead of by field name would merge two different Java methods into one cache.

To confirm the fix, a clean build of the binding should produce no duplicate-member or duplicate-attribute errors. A runtime test should then call a couple of invoker methods, such as ReadAztec_Profile_V2 and GetReaderActive_Profile, twice each. The second call must reuse the cached ID and the results must match the first. A callback path such as Release should still reach managed code through its cached delegate.